The zombie tests build their enemy entirely by hand: about twenty lines that add a collider, rigidbody, audio source, nav agent, a StatesManager wired to the city's resources, a model with animator and hips, a root, sprites, fire, death clips and a DestroyGameObject. Other suites hand-build similar AI characters in their own slightly different ways. Tests should get an AI character the way the city scene would hold one, from one shared place, so that a change in what a character needs is made once and not missed in one suite.

Today the Zombies helper makes a "Zombie" prefab and assembles it piece by piece. It adds a CapsuleCollider sized to 1.8 by 0.3, a Rigidbody, an AudioSource and a NavMeshAgent, then a StatesManager with isAI and r_manager set, along with the model, Animator, Hips, Root, Sprites and Fire children, the hit and death clips, and a DestroyGameObject with myRoot and myBody. Only after all that does it add ZombieAI. The IKExample test builds a Bandit in a near-copy of this, and the two already differ: the Bandit has no clips and no AudioSource. That is exactly the drift I want to stop.

My plan is for CityScene to gain a generic Character<T>(name, resources) that builds this common body, probably the StatesManager, model and DestroyGameObject wiring, and then adds T. The Zombies helper then keeps only what is specific to zombies: DestroyGameObject.human, the head and headHeight, and the meat. I prefer a generic over one builder per enemy type because ZombieAI and AIManager share the whole body. With that, the NavMeshAgent import is no longer needed here.

I still need to check a few things. The head used to sit under the model and will now sit directly under the zombie's own object. That only matters if ZombieAI reads the head's parent or local position, and since the model is at the zombie's origin its world position should be the same. Character also has to set myBody, the clips and the audio source, or the death and hit paths break. The IKExample test probably moves to MissionTests and uses the same builder. The existing zombie tests should pass unchanged, since that is what pins the equivalence.